The private field that holds the wrapped COM pointer in the Rig.Interop.Core wrapper base class is named with a misspelling, "m_unkown". Anyone reading, searching or reviewing the pointer's lifecycle trips over it, and a search for "unknown" misses it. Please correct the spelling everywhere it appears in the class. Behaviour must stay exactly the same.

The class keeps the raw COM interface in a private field, m_unkown. It sets the field just before Initialize runs so overrides can already read ComInterfacePointer. It clears the field when Initialize throws, because the calling factory releases the pointer in that case. The dispose path calls Marshal.Release on it, zeroes it, and pairs that with ComDiagnostics.RemoveObject. The typo is the only problem. It makes grep for "unknown" miss the field, and it reads like a mistake in code that is otherwise careful about ownership.

I'll rename the field to m_unknown and update every read and write: the ComInterfacePointer getter, the assignment and the reset around Initialize, and the null check, Release and clear in dispose. I'm renaming rather than adding an alias or a new property, because the field is private and an alias would just keep the bad name alive. Since the field is private, nothing outside the class should bind to it. I still need to check for reflection or serialization that looks it up by the string "m_unkown", since a rename would silently break those. There is no logic change. The existing tests around initialize failure and dispose should keep passing, and no new test is really needed beyond making sure the build is clean.